The operation-generating visitors for the game runtime store every freshly built Path in a local declared as the general Value type. They then cast it back to Path each time it is passed to ObjectSet, MapAdd, MapSet or MapRemove. The casts are noise and hide what the variable actually holds. If the local were ever assigned a non-path value, the mistake would show up only as an InvalidCastException at runtime, not as a compile error. I want these locals typed as what they are, with the casts gone. The emitted operation sequences must stay exactly the same.

Every non-empty visitor in this class follows the same shape. It takes an ID from a meta object and wraps it with new Path(id), but stores the result in a local declared as Value, for example biPath, liPath, siPath, gamePath, elementsPath and hudElementPath. Later it writes (Path) biPath, (Path) gamePath and so on wherever an operation constructor needs a Path as its target. The same local is also passed uncast when it serves as a field value, as gamePath does in ObjectSet on a button instance. It is passed uncast as a map key too, as hudElementPath does in MapAdd and MapSet. So the Value declaration is only there to fit the value slots, and the target slots pay for it with a cast.

The cause is just the declared type being wider than the constructed object. Nothing ever assigns anything other than new Path(...) to these locals. Declaring them as Path removes the need for the downcast. The uses in value position still compile, because those slots accept a Value and, given that the current code passes these Path objects there uncast, Path is presumably a Value. Nothing about runtime behaviour changes. The same objects are built, and the same operations are added in the same order with the same arguments.

The other approach the code suggests is to keep Value and add a helper that returns a Path, or to change the operation constructors to accept Value. Both are worse. Widening the constructors would weaken the types the operations depend on. A helper only moves the cast somewhere else. Tightening the local declaration is the smallest change and lets the compiler check the target argument.

I have to apply this to every visitor here: ButtonInstanceCreate and ButtonInstanceDelete, the LabelInstance create, delete and set-amount visitors, the matching SpriteInstance visitors, VieGameCreate, VieGameDelete, and the two element-map visitors. Some locals are declared but only used as values, or are never used at all, such as gamePath in the element-map visitors. I change those anyway for consistency, and they don't need casts removed. The UI runtime visitor for buttons (ButtonCreate, ButtonDelete) uses the same Value-then-cast pattern with its b and h locals. It gets the same treatment so the two visitor families stay alike. Other visitors that follow the pattern probably exist and still need a look.

As for edge cases, the delete visitors pass NullValue.Null and IntValue instances as values, and those are untouched. The unused casts of game, button, label and sprite objects stay as they are, so an unexpected object type still fails with an InvalidCastException before any operation is added, as the comments describe. I am not touching the createMetaObject call in VieGameCreate, which allocates a new map key each time the visitor runs. It is outside this cleanup.

Existing tests that check the emitted operation lists should pass unchanged, and that is the main thing to confirm. If such coverage is thin, I would add tests for a couple of visitors, for instance ButtonInstanceCreate and VieGameElementsAdd. These would pin down the exact sequence of operations, their order, their target paths built from the expected IDs, and their values. That way a type-only change is shown to produce identical output.